With uniform scaling locked, typing a large value into one scale field can push the other two past their fields' maximums. Instead of being handled, this breaks the scale edit. What should happen: if a uniform change would carry any linked axis over its maximum, the model's scale stays as it was and the fields keep showing the model's real values. Later valid uniform edits must then scale correctly from those values. This matters because a single oversized entry should never corrupt the scale or leave the fields out of sync with the model.

When the aspect ratio is locked and X, Y or Z changes, the handler computes a ratio and multiplies the other two numeric values by it. The only check is that each product is at least 0.01M. Nothing compares the products to numericY.Maximum, numericZ.Maximum and so on. Assigning a value above Maximum to a NumericUpDown throws, so a big ratio applied to an axis that is already large fails partway through. That is the bug. The fix is to add upper-bound checks next to the existing lower-bound check in all three branches. The new condition then rejects the change in exactly the cases where the assignment would have failed. I prefer this to clamping, because clamping would quietly break the uniform ratio, and the whole point of the lock is to keep that ratio.

The second part is keeping the UI honest. The X, Y and Z property setters write through to ModelController for the selected function, but they never refresh the controls afterwards. After a setter runs, I call cbModelFunctions_SelectedValueChanged so the fields are reloaded from the model. That should probably put a rejected edit back to the model's value, so the next ratio is computed from the real previous value and not a stale one. I still need to check that this reload does not set off the ratio logic again or loop back into the setters.

The test should cover the full sequence. Set Y to 10 with uniform off. Turn uniform on and set X to 999999. Assert that the scale is still 2, 10, 1. Then set X to 4 and assert 4, 20, 2, which shows the ratio was taken from X = 2.